The grid's row-update callback handler no longer lines up with the grid, table, row and row-collection classes it works with. It still refers to members under names those classes no longer use, so the handler, and probably the whole project, does not build. The same mismatch appears across the other callback handler files. Editing a row over a callback has to work again: parse the posted values with the grid's culture, write them into the bound DataRow, rebind a child sub table when one is posted, and send back either the re-rendered row or the whole table. Behaviour must stay exactly as it is now.

Today the update path does the following. It finds the edited row by key, taking the active row's key list when the table has no DataKeyField. It records that row as the table's updated row. For a child sub table, it rebinds and makes the newest row collection current, tagged with the sub id (semicolons become underscores) and the relation names. It calls AcceptChanges only when the handler returned true. It then renders either the single row or the whole table. The helper that converts posted cell text parses dates, decimals, singles and doubles with the grid's web culture. The logic is fine. The trouble is the names it reaches for: Grid.ActiveRow, tbl.UpdatedRow, SubTableId, CurrentRows, RowCollections, RelationNames on the collection, row.IsLoaded, Grid.RenderingOnCallback and Grid.CultureSettings.

The related handler files have the same problem, and they are being moved to one set of names. Grid.selectedObject holds the key list. The table's fields are updatedRow, subTableId, activeRows and m_oAlWebGridRowCollection. The collection's relation names go in mvarName. The callback render flag is isRenderingCallback. The culture comes from layoutSet. I will use exactly those names here so this file agrees with the sibling handlers, which will assign activeRows from the last entry of m_oAlWebGridRowCollection and set mvarName to the relation names. I will not add forwarding properties under the old names. That would leave two spellings for the same state, and it is easy to write through one and read through the other, which is exactly how updatedRow or activeRows could quietly fall out of sync.

One rename needs more than a mechanical swap. The virtual-load check moves from IsLoaded to ChildrenLoaded. A row that is not loaded in virtual mode gets parked at Count+10 and hidden. If ChildrenLoaded means something narrower than "this row's data is loaded", rows could end up parked or not parked wrongly. I need to read that member before trusting the swap. The same applies to layoutSet.GetWebGridCulture: it should return the same culture CultureSettings did. If it does not, decimal and date parsing will change for every non-invariant locale.

The order of operations stays as it is. updatedRow is assigned before any cell is written, the child collection is chosen as the last one in the list after BindChildTable, and ParentCollection is still set to ungroupedRowsRoot. isRenderingCallback must still be set before RenderRow on the single-row path and before the GridRenderer is built in the table-response path. Otherwise the renderer probably emits full-page markup.

Beyond this file, anything else that still uses the old names on Grid, WebGridTable, WebGridRow or WebGridRowCollection has to move in the same step, or the build stays broken. A project-wide search for the old identifiers should settle that.

A test should post an edit to a keyed root table and check three things. The DataRow gets the new values. AcceptChanges runs only when the update handler returns true. The response carries htmlRow. A second case posts a tblSubId containing semicolons. The active collection should then have the underscored tblSubID and the posted relation names, and an htmlTB response should come back when the table has to be re-rendered. A decimal or date cell posted under a non-English culture should parse to the same value as before. In a non-default VirtualLoadMode, an unloaded row should still come back parked and hidden.